The toolbar class that manages the communication type selector keeps its state in private fields named `iq`, `iz` and `a`. Nothing in those names says what they hold: the list of selectable communication types, the ECU selection model, and the PID monitor. The comments that explain the combo-box-to-array mapping have to refer to "iq", which makes the code hard to read and review. Please give these fields descriptive names that follow the underscore convention the class already uses, such as `_display` and `_appContext`. Behaviour must not change in any way.

The class holds three fields with unclear names next to well-named ones like `_display`, `_appContext`, `_j2534Control` and `_wifiControl`. `iq` is the `PowerCycleState[]` built in the constructor. It lists COM_CAN_500kb, STN_USB, J2534_API and STN_WiFi, in the same order as the items of `commTypeComboBox`. `iz` is the `EcuSelectionModel`, which the `SelectionModel` setter assigns only while it is still null. That setter also hooks the status and link-changed handlers. `a` is the `HostEvents.IPidMonitor` taken from `appContext.PidMonitor`, and its `Playback.StateChanged` event is wired to `HostState_Changed`.

The problem is readability, not behaviour. Several comments explain an invariant in terms of these names. `ToggleCommPageBasedOnType` and `commTypeComboBox_SelectedIndexChanged` both depend on the combo box index and the array staying in step, and the comments spell this out as "indexes iq directly" and "not in iq, such as SAE_J1850_VPW". A reader has to scroll to the declarations to learn what `iq` is. A single-letter `a` is also hard to search for.

For names, I'll follow the class's own underscore style. `iq` becomes `_commTypes`, because it is the set of communication types the combo box offers. `iz` becomes `_selectionModel`, to match the write-only `SelectionModel` property that fills it. `a` becomes `_pidMonitor`, to match `appContext.PidMonitor`. Another option would be `obd`, which sibling classes in this cleanup use for the same `EcuSelectionModel`, since `appContext.Obd` is its source. Inside this class, though, the property is called `SelectionModel`, and matching it keeps the field and its setter visibly paired. Consistency within the file matters more here than across files.

Every use has to change together. That covers the constructor's array and the `AddRange` over it, and the `this.a` assignment and event subscription. It also covers the lookup loop, the auto-detect button enable check, the null-guarded setter, the `DeviceDetectionDialog` construction, the connect button update, and the index lookup in the selection handler. The comments that mention `iq` must be reworded too, or they will point at a name that no longer exists. Since the class appears to be a form or control, it probably has a designer-generated partial. That partial and anything using reflection by field name still need a look, to confirm nothing refers to the old names as strings. I also need to check that no local or parameter already uses one of the new names, which would shadow the field. The `this.` qualifiers can stay; they are harmless.

This is a pure rename, so nothing can change in the edge cases, but a few are worth keeping in mind. The setter's run-once guard must still compare the field against null before assigning, so handlers are never registered twice. A communication type missing from the array, such as SAE_J1850_VPW, must still leave the combo box on its previous selection. The auto-detect button must still enable only for J2534_API while the link is closed.

The compiler is the main check, because any missed reference fails the build. Beyond that, a test should pin down the mapping. Selecting each combo index should drive `ToggleCommPageBasedOnType` with the matching `PowerCycleState`, in the constructor's order. Assigning `SelectionModel` a second time should not attach the status or link-changed handlers again. Both behaviours rest on the fields being renamed, so those tests would show the refactor left them intact.